The web map cannot be loaded the way the other maps are. The host looks for maps among the plug-ins placed beside the program (and beside the tests), but the Google Maps control does not present itself as a plug-in, so the map window comes up without it. The control also falls short of the full map-control contract: object info, object metrics, marking, alias attributes, routing and an assignable settings view. The web map should be found, registered under the name "GoogleMaps" and shown in the docked map window, with every map operation answering sensibly.

Today GoogleMapsControl derives from GMapControl and implements IMapControl, IToolbarSupport and ISupportInitialize, but not IGisPlugin. The plug-in discovery therefore has nothing to pick up in it. Its SettingsView property only has a getter, which hands back the lazily wired MapSettingsView with its Validated handler attached. The control has no members for alias attributes, info at a point, objects by code, object metrics, marking, or the routing calls. Those members are probably required by the map-control contract the host now uses, because the Panorama control is being given the same set of stubs.

The simplest fix is to make the control an IGisPlugin itself, rather than adding a separate wrapper plug-in that builds the control. The host then gets the map object it will dock, and a test can cast the current map control to IGisPlugin and read its PluginName. I set PluginName to "GoogleMaps" in the constructor so the name is fixed before any host sees the control. Initialize keeps the host in Host and returns whatever host.Register(this) returns, so the host still decides whether the map is accepted. For the SettingsView setter I store the value cast with `as` to MapSettingsView. Anything of another type is stored as null. Whether the getter then rebuilds the view still needs a look.

A web map has no objects of its own, so the new members are deliberate no-ops with plain answers. GetAliasAttributes returns an empty DataTable, as GetAttributes already does. GetInfo and GetObject return null. GetObjectMetrics sets paLen to null and returns an empty array. MarkObject does nothing. For routing, DeletePoints, AddPoint and SetVehicleType do nothing. CalculateRoute returns -1, GetRoute returns null, GetVehicleType returns an empty string and GetVehicleTypes returns an empty list. The route tool draws straight legs on this map anyway. Callers will need to handle the null returns, and I should check the places that call GetInfo and GetRoute.

Elsewhere, the Panorama control needs the matching stubs, and the host side has to load plug-ins from beside the program and the tests. A test should pin down several things. A GisManager built with no explicit map controls should end up with a current map control whose PluginName is "GoogleMaps". That control's parent should be the GIS form. The control should appear among the manager's plug-ins. Drawing on that map, such as geozones at a couple of zoom levels, should land where the projection puts it.